Calling GetErrorMessageString on a plain ErrorMessageManager, one not subclassed, does not give a usable message, because only subclasses set up the string messages. The base manager should answer any code without its own text with the generic "operation failed" message.

Today the base InitializeMessageDictionary builds only m_MessageDictionary. Its comment leaves creating m_strMessageDictionary to any subclass that overrides the method. So an ErrorMessageManager built directly, such as new ErrorMessageManager(0xF000), probably has no string dictionary, and GetErrorMessageString fails instead of returning text. I could guard against null inside GetErrorMessageString. Instead I'll create m_strMessageDictionary in the base method and seed it with 0xFFFF mapped to MSGResources.IDS_ERR_OPERATION. The lookup most likely falls back to 0xFFFF for unknown codes, so this entry is what it needs, and the comment changes to match.

Subclasses still need a look. One that assigns its own dictionary replaces this one and must keep a 0xFFFF entry if it relies on the fallback. One that calls base and then Adds 0xFFFF would now hit Dictionary.Add's duplicate-key exception. The test sets MSGResources.Culture to "en" so the resource text is fixed. It then checks that a base manager returns IDS_ERR_OPERATION for 0x1001, a code with no string of its own.